The tests for the main window's catalogue jobs cover parameters, data sets, categories and users, but not value lists. Nothing checks that a new value list can be created and then deleted after the user confirms. The replacement of SQL parameters by literal values is also untested in two places where it can go wrong quietly. A parameter whose name is the prefix of another, such as DATA and DATA_FINAL, must not corrupt the longer one. Decimal values must use a dot regardless of the thread culture. Both behaviours should be covered so a regression shows up.

The catalogue test class already drives the main window through Invoca with job names and answers confirmation boxes through Responde, then re-reads the persisted catalogue with Relido. For value lists I can follow the same pattern as the data set test. I invoke doNovaListaValor and find the created row in lista_valor by its default name "[NOVA LISTA DE VALOR]". Then I invoke doExcluiListaValor with its id while answering Yes, and assert the id is gone. Looking the row up with Single by the default name assumes a fresh catalogue in the shared "AdaptiveReport" collection. That is probably fine given how the other tests use the same setup, but I should check that no other test leaves a list with that name behind.

The second concern is FonteDadoHelper.SubstituiParametrosPorValor. I call it directly with an empty dictionary of parametroRow definitions and a dictionary of values, so the test does not depend on catalogue state. The query uses :DATA and :DATA_FINAL together. A naive text replace of :DATA would turn :DATA_FINAL into the date literal followed by "_FINAL". Asserting the full expected SQL string pins both dates as CAST('yyyymmdd' AS DATE) and makes any prefix collision visible. I still need to confirm the current implementation matches that exact literal format, since this change touches no production code.

For the decimal, 1.5m has to appear as 1.5. Under en-US that would pass even with culture-sensitive formatting, so the thread culture choice matters. A comma-decimal culture such as pt-BR would exercise the failure mode more strongly. Whichever I pick, I save the current culture and restore it in a finally block so other tests in the collection are not affected. I also update the class summary so it lists value lists among the jobs covered.